When something is changed through a data item's transaction context, the lock for it is always requested in the background. The result comes back later, and nothing outside the context ever hears about it. A caller that must not let an edit continue on an item locked elsewhere, such as an editor, has no way to ask for the lock up front or to be told when the lock state changes. I want an opt-in mode where a lock held elsewhere shows before the change goes on. Existing callers should behave exactly as today.

Today `DataItemTransactionContext` always calls `LockingComponent.AddLocksToTransaction(atomicLock, Transaction, true)` after collecting the items for the atomic lock. That last argument is what makes the request go out in the background, so the first change starts the transaction and the outcome arrives later. `NotifyLockChanged(Transaction, ITransactionLockStatus)` has an empty body, so the context gets lock updates and drops them. A caller has no way to see that another user holds the item until the commit fails.

I'll add a locking behaviour that the constructor takes, and keep the two-argument constructor chained to the current background behaviour so nothing existing changes. In the fail-early mode I pass `false` for that argument, so the lock request is made at once and a lock held elsewhere shows in the lock status before the change proceeds. I'm choosing this over a separate context class because the only difference is that one argument. A plain bool would read badly next to `includeChildren`, so an enum names the intent instead.

For reporting, `NotifyLockChanged` should raise a public event. It only fires when the transaction passed in is this context's own `Transaction`, so subscribers don't see updates from other transactions. I copy the handler to a local before the null check so an unsubscribe in between can't cause a null call. I still need to check that `LockingChangedEventArgs` exists with a (transaction, status) constructor, and which callers should switch to the new mode.

A test should cover four things:
- In the fail-early mode, an item locked elsewhere is reported in the lock status before the change continues.
- The event is raised for the context's own transaction.
- The event is not raised for a different transaction.
- The default constructor still locks in the background.